When I type a sub-type number into the sub-type box and click execute without leaving the box, the test item probably runs with the old sub-type, not the one I typed. The item should always run with the sub-type I entered.

The execute handler passes (int)numericUpDown_subType.Value to program.addUtoolItem, together with the mode digit from comboBox_mode and the file name. A NumericUpDown updates Value from the typed text only when the edit is committed, so the value read at click time is probably the last committed one and not what is on screen. I'd rather read what the user sees. I parse numericUpDown_subType.Text with int.TryParse and fall back to Value when the text is not a plain integer, for example empty or with a decimal point. Forcing validation first would also work, but it depends on the control's commit behaviour more than I want to. The rest of the setup (PrepareEnv, DefProgress) stays as it is.

One edge case: Text is not clamped to Minimum and Maximum the way Value is. An out-of-range typed number would reach addUtoolItem as is, so I still need to check how the item handles that. The dialogs the items open from the worker thread also need to be shown on the main window's thread, and the touch-data timer should start only once that window is shown. A test should type a sub-type, click execute without tabbing away, and check that the item gets the typed number. It should also check that non-numeric text falls back to Value.